The calibration wizard's demo certificate limit refers to a deployment value, `Trial`, that no longer matches how the rest of the application names deployments. Other code now uses `Demo` consistently. The wizard needs to follow the same naming so that it builds and the demo limit applies to the same deployment everywhere.

The wizard checks the deployment version in two places. One is ValidGeneralInformation, when the first step is validated. The other is at Finish, because certificates may have been saved since that first step passed. Both compare SoftwareService.DeployVersion against DeployVersionEnum.Trial. Elsewhere the enum usage is being settled on Demo, with InValid for the error case. The main form hides user menus for Demo, the start page shows its demo label for Demo, and startup handles InValid. So Trial is probably no longer a member this code can rely on. Even if it still exists, leaving it would make the wizard disagree with the rest of the app about which deployment is limited.

I am only renaming the member in both comparisons. I am not adding a separate helper, because each check already sits next to its own GetCount and GlobalParam.Demo_Max_Certificate logic, and this file only needs to match the naming. Both spots must change together, or the first step and Finish would disagree. I still need to look for any other Trial references in the project. A test should confirm that the limit message appears at both the first step and Finish under a Demo deployment, and that other deployments are unaffected.